Starting a new game from the title screen with no save data can crash: the loader acts as if a save exists and tries to read a saved area that isn't there. A fresh start should use the default area, and an existing save should still load.

Right now, in the else branch of `LevelLoader`, `PlayerPrefsX.SetBool("saved_game", true)` runs before the start-scene block checks for saved data. The existing comment says so directly: on the title scene, the saved-area path is always taken. When the "area" key is missing, or holds something that isn't a `Scenes` name, `Enum.Parse` throws. The fallback branch that logs "No saved data found; using … as default area." can never run on a first launch, because the flag it checks for has already been written. This is an ordering bug, not a parsing bug. The simplest fix is to write the flag only after `goToScene` has been decided, just before `FadeOut(AreaAudio)`. I'd rather not wrap the parse in a try/catch, because that would hide the real cause.

After the move, the flag still ends up true before the load, so later scenes and later runs behave as before. Only the decision on the start scene changes. Scenes other than the start scene never enter that block, so moving the write doesn't affect them. One case stays open: prefs where the flag is set but "area" is bad can still throw. That probably needs a separate look.

A test should start from cleared prefs on the start scene and check two things: `goToScene` keeps its default with no exception, and "saved_game" reads true afterwards. A second test should seed a valid "area" value and confirm it gets picked.